When the fee schedule lookup for a procedure returns only a technical-component (TC) row or only a professional-component (26) row, the component that was not read stays at zero. Any fee built from both components therefore comes out too low. The lookup should also bring in the counterpart component from the same fee schedule, so that both values are filled and the combined fee is correct.

Right now the method runs one query, reads one row, and sets one slot based on its Md value. A blank modifier sets dblParFee. TC sets dblFacilityTechComponent. 26 sets dblFacility26Component, and another branch sets dblNonFacilityFee. The existing comment says this outright: since only one row is read, at most one slot is nonzero. Whenever the matched row is a TC or 26 row, its partner component is never loaded. The fee-selection code further down then probably works with a missing half when it adds or compares the components.

I'll add a second lookup after the first. It runs only when dblParFee is zero and at least one of the two component slots is above zero. It asks for the opposite modifier: 26 if TC was found, otherwise TC. It filters on the same Proc, Note and MedicareFeeScheduleId, keeps ORDER BY Note DESC so a note-specific row wins over a blank note, and reuses the existing parameters with ?Md added. I'm choosing this over widening the first query to return several rows, because that would mean reworking the single-row GetDataRow path. I still need to check that the original parameters don't already include ?Md; if they do, adding it again would collide.

If no counterpart row exists, the slot simply stays zero. I'll update the comment to describe the new behaviour.

Tests should cover three cases: a TC-only match pulls in the 26 fee, a 26-only match pulls in the TC fee, and a row with a blank modifier skips the second query entirely.